The system info helper returns wrong values. The processor architecture/OEM id and the fields after it come back garbled or shifted. The managed SYSTEM_INFO struct must match the native Win32 layout so that every field reads correctly on both 32-bit and 64-bit processes.

The private SYSTEM_INFO struct is probably marshalled from GetSystemInfo or GetNativeSystemInfo. Its first fields are dwPageSize, lpMinimumApplicationAddress and lpMaximumApplicationAddress, and the _PROCESSOR_INFO_UNION member uProcessorInfo sits last, after dwProcessorRevision. In the native structure, the union holding dwOemId and wProcessorArchitecture is the very first member. With sequential layout, the native bytes get mapped to the wrong managed fields. The page size reads the union's bytes, the pointers are shifted, and the architecture comes from trailing bytes.

The fix is to move uProcessorInfo to the top of the struct and leave every other field in its current order. I prefer this over adding explicit FieldOffset attributes, because offsets would differ between 32-bit and 64-bit processes due to the IntPtr members, and declaration order keeps sequential layout correct on both. Nothing outside the struct needs to change. A test should check that the architecture matches the running process, that the page size is a sensible power of two, and that the minimum address is less than the maximum address.